Several cmdlet classes in the NSX Policy SDK module, including InvokeGetTier0InterfaceArpProxiesInCsv, derive from PSCmdlet but are never exposed as PowerShell commands. Users cannot run them, for example Invoke-GetTier0InterfaceArpProxiesInCsv to fetch the Tier-0 ARP proxy table as CSV. They should be callable like the module's other cmdlets.

InvokeGetTier0InterfaceArpProxiesInCsv inherits from PSCmdlet and carries an OutputTypeAttribute naming PolicyArpProxyTableCsvListResult, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and a noun, so importing the module leaves this class unreachable. The same gap appears across many classes in the certificate, connectivity, DFW security policy and ALB namespaces. Each one is a class named InvokeX with no Cmdlet attribute.

I will add a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name without "Invoke". That gives Invoke-GetTier0InterfaceArpProxiesInCsv and keeps every affected class on one naming pattern, rather than picking Get, Set or Remove verbs per class. Command names must stay unique across the module, so I still need to check that none of them clash with commands the module already exports. The module manifest's CmdletsToExport probably needs a look too. A test should import the module and confirm with Get-Command that each of these commands resolves and reports the declared output type.